The online rooms menu has its own hand-written Tell A Friend support. That covers the menu entry, the Guide-visibility check, the parked request that is replayed once the Guide closes, the sign-in-to-LIVE check, and a compose message written into the screen that still names "Recording Studio". Other menus that want a Tell A Friend entry would have to copy all of this. The behaviour should live in one reusable place in the engine's menu system, and each game should supply its own message text. This screen should keep working as it does today and use the game's configured message.

OnlineMenuScreenJ derives from MenuScreen and does the whole Tell A Friend flow itself. OnTellFriend opens the compose message right away if the Guide is not visible. Otherwise it stores the player index in tellFriendRequested, and the RefreshEntries override replays that request once the Guide has closed, then clears it so it does not fire on every refresh. ShowComposeMessage checks CheckIfSignedIn and IsSignedInToLive. It either calls Guide.ShowComposeMessage with a hardcoded sentence about Recording Studio or shows a "Please sign in to Xbox LIVE" notification. None of this depends on the online menu. Only the message text is specific to the game.

I'll move the whole flow into an abstract MenuScreenWithTellAFriend in CalypsoEngine.GameStateManagement. It takes the menu title and the message text in its constructor and gives subclasses AddTellAFriend(spacer) to add the entry. The pending-request field, the two handlers and the RefreshEntries override move there unchanged, except that the message becomes a field. OnlineMenuScreenJ then inherits from it, passes JamStudio.GameConstants.tellAFriendText, and calls AddTellAFriend(true) where the entry used to be added. The entry label and its description, built from GameTitleName, stay as they are. I could have put a helper class on the existing MenuScreen. But the replay needs a RefreshEntries override and per-screen state, so a subclass fits better than adding state to every menu. A static helper would still need every screen to override RefreshEntries itself.

I have to check a few edge cases. RefreshEntries in the new base still calls base.RefreshEntries, so the normal refresh is unchanged. OnlineMenuScreenJ must no longer override RefreshEntries, or the replay would run twice or get lost. As before, only one request is kept, so a second press while the Guide is open replaces the first player's index. JamStudio.GameConstants.tellAFriendText still needs a look: it has to exist and be accessible as a static the constructor can use before the base runs. The qualified JamStudio.GameConstants name also matters. Other screens are moving to that name, probably to avoid a clash with CalypsoHelper.GameConstants. Another screen in this namespace keeps its own OnTellFriend for now and only has its GameConstants reference qualified.

A test should check four things. Choosing Tell A Friend while the Guide is hidden and the player is signed in to LIVE opens compose with the configured text. A press while the Guide is visible is deferred and replayed exactly once on the next RefreshEntries after the Guide closes. The latest press wins when there are several. A player who is not signed in to LIVE gets the notification and no compose UI.